The Silverlight client still uses the old `HITLaneguage` name for its language enum, while everything around it lives under the `RENVAREX` namespaces. The type should be called `RENVAREXLaneguage`. Every page that declares a `_Lng` field or compares against the language members has to use the new name, or the solution stops compiling once the type is renamed. This invoice-print screen is one of those pages, along with others in Acc, Mnt, Law and Car. Behaviour must not change. Arabic still gives right-to-left layout and `NameA`/`ACC_NAME_A` display, and English still gives left-to-right layout and `NameE`/`ACC_NAME_E`.

This page keeps a `_Lng` field typed as `HITLaneguage` and fills it from `CommonValues.Lng` in the constructor. It branches on the language in three places. The first sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. The second chooses `NameA` or `NameE` as the display member of `cmbVoucherTypes` and `cmbOrderBy`. The third, in the account search callback, reads either `ACC_NAME_A` or `ACC_NAME_E` from `ReValueDic` when filling `txtAccNameFrom` and `txtAccNameTo`.

The enum type is being renamed to `RENVAREXLaneguage` so it matches the `RENVAREX` naming used across the project. Every reference in this file, including the field declaration and each comparison against `.Arabic` or `.English`, therefore has to use the new identifier. Leaving the old name in place would be simpler, but it keeps an inconsistent name that everyone has to remember. A type alias would be another option, but that hides the inconsistency rather than fixing it.

Only the type name changes; the member names stay as they are. This page and others use `Arabic`/`English`, while the Law page uses `Ar`/`En`. That suggests the enum defines both spellings, probably as aliases. I still need to check this in the enum's declaration. Either way, each file keeps the member spelling it already uses, so no comparison changes meaning. `CommonValues.Lng` must return the renamed type, or the assignment in the constructor will not compile. I also need to check that declaration.

The logic of the search callback is untouched. Choosing "From" still copies the account number and name into both the From and To fields. A missing `ACC_ID` still becomes 0 rather than null for `_AccIdFrom`/`_AccIdTo`. The "To" branch still fills only the To fields. None of this is part of this task.

Several other files have to change alongside this one. `pgEmpPercentDonor` in Acc, the Mnt page with `cmbState` and the area and account searches, the Law account-range page, and the Car page with the driver-name grid columns all declare or compare `HITLaneguage`. So do other files I still need to find with a project-wide search. That search must also cover XAML, converters and any shared helpers that take the enum as a parameter. Any stray occurrence left in C# code after the rename is a compile error, so the build will flag it.

Since the rename should not change behaviour, the checks are that the solution builds with no remaining references to the old name, and that each affected page behaves the same in both languages. A test should confirm that Arabic gives right-to-left layout, Arabic combo display members, and Arabic account names in the From and To boxes, and that English gives the mirror image. If the enum's numeric values stayed the same, anything that persists or passes the language as a number keeps working. I should confirm that the values were not reordered during the rename.